The calculators and the NICE phototherapy screen cannot be reached from the navigation drawer, and once they are, their menus will collide. Every loaded screen adds its own items to the action bar at the same time, and menu items from screens that are not visible show up or pile up. Each calculator should be a drawer entry, and only the screen on display should show its menu.

In this screen, OnCreateOptionsMenu clears group 0 and then inflates its two menus. That only helps if the fragment is asked for a menu at all, and OnCreateView never sets HasOptionsMenu, so the call probably never happens. Once the drawer hosts several calculator frames at once, each fragment that has HasOptionsMenu set gets OnCreateOptionsMenu. Without a guard, screens that are not visible would clear group 0 and add their own items. The fragment already tracks gbMenuIsActive, so I return early when it is false. I do not remove menus from elsewhere, because the existing RemoveGroup logic already handles removal for the active page.

The sibling screens need the guard in OnCreateOptionsMenu, and some of them also need HasOptionsMenu in OnCreateView. Some of those screens also handle the static dialog UpdateFinished events, so they need the same flag check there. A test should switch between drawer items and confirm that the action bar shows only the visible screen's items, with no duplicates after switching back and forth.